Two things go wrong when a schedule is opened or made. The auto-start times it was saved with do not reliably come back. Instead they are rebuilt from whatever the list rows happen to show at that moment. Also, the current schedule and current booklet names are written to a different user-settings section from the one the rest of the startup state uses, so they are probably not picked up on the next start. After opening a schedule, its auto-start times should be exactly the stored ones, and the app should reopen on the last schedule and booklet used.

When a schedule loads, the code sets the notes and current schedule name and calls ValidateWorshipListItems(false). It then calls UpdateScheduleAutoStartFromList, which walks WorshipListItems and reads SubItems[10] of each row. Every non-empty time for which ConvertTimeStringToSeconds gives a value of zero or more is passed, with its row index, to UpdateScheduleItemAutoStartVariables. That makes the on-screen rows the source of truth. Anything validation or row-filling does to column 10 leaks straight into the auto-start state, and the row index stands in for the schedule position. I want the times taken from the schedule's own stored data. I plan to drop UpdateScheduleAutoStartFromList and call LoadScheduleAutoStartTimes at the same point, right after validation. I still need to check exactly how that routine reads and parses the stored times.

The second problem is the settings key. When InMode is 0, the schedule load calls SaveUserSettings with CommonValues.regOptions and regCurSchedule. The new-schedule path does the same, and WriteCurBooklet does the same with regCurBooklet. The rebuilt database list reads and writes regDatabase under CommonValues.regSettings, so the "where am I" values probably belong there too. The readers of regCurSchedule and regCurBooklet still need a look to confirm they use regSettings. If any still read regOptions, switching the writers alone would lose the saved name, so I'll update them together. I am not moving every regOptions use. The publish tests still store PublishBaseUrlSetting under regOptions, which is a genuine option, not session state.

For edge cases, the old filter treated an empty time or one that failed conversion as "no auto-start". The load routine should skip the same cases. Otherwise a blank or malformed stored time could arm a row. I also need to confirm the times still line up with rows once ValidateWorshipListItems has run. The new-schedule path does not touch auto-start, so it can stay as it is apart from the key.

Tests should pin down four things. A schedule saved with auto-start times comes back with the same times after loading, whatever column 10 showed. Rows with an empty or invalid time get no auto-start. The schedule name is written under regSettings after both opening and creating a schedule. WriteCurBooklet stores the booklet name under regSettings, and an empty string when no booklet is current.